Three problems in the game class's constructor and shutdown. First, when hardware acceleration fails, the client falls back to the software renderer. If that fallback probe also fails, the exception ends construction, and the client never starts. Second, the constructor subscribes to the Windows session-switch notification without checking the platform, so the client is tied to Windows. Third, closing the window can end the process before the settings are written, so user configuration is lost. The client should keep starting when the probe fails, run on non-Windows systems, and always save settings on close.

In the constructor, a failed hardware probe leads to a warning. It then sets GraphicsAdapter.UseDriverType to FastSoftware and builds a second test GraphicsDevice with nothing around it. The existing comment already says that a second failure is not caught and ends construction. That probe is only a test, though. The real device comes later from the GraphicsDeviceManager. So I'll wrap the software probe in its own try/catch and log the failure at debug level, and construction carries on. I'm not adding a fallback beyond this. If the manager can't create a device later, that failure surfaces where it happens.

The SessionSwitch subscription is static and Windows-only. I'll guard it with OperatingSystem.IsWindows() and not try to find a replacement on other platforms. The consequence is that on those systems HandleSystemEvents_SessionSwitch is never attached, and isLocalSessionLocked keeps whatever default it starts with. Any code that reads the flag should probably be checked to confirm that default is harmless.

In EndRun, goToScreenState(ScreenState.closed) runs before Global.SaveConfigToFile(). The comment above that call admits that entering closed may call Environment.Exit, so the save can be skipped. The fix is ordering. I'll save first, keeping the try/catch that logs and ignores a failed save, and then switch to closed. I'll move the comment to match.

Tests should cover three things. A forced failure in both probes must still produce a constructed game. On a non-Windows run, construction must not touch SystemEvents. EndRun must write the config even when the closed state exits the process.